The business glossary's term relationship view no longer fits the shared object interfaces. Those contracts now describe identity, name, title and source as read-only values, with name and title split into their own small interfaces. The relationship object still carries setters that only throw, plus an id setter that fails on null. It also cannot take part in go-to navigation, which now expects each target to say which container it belongs to and what kind of object it is. Bring the relationship objects in line so the glossary builds and relationships can be navigated to like other objects.

Right now TermRelationshipObject implements IBasicData, INameSource and IBasicDataExtended with explicit members that pretend to be writable. The Name, Title and Source setters all throw NotSupportedException. The Id setter does RelationshipId = value.Value, so assigning null fails. Nobody can use the Name, Title or Source setters, and the shared interfaces are moving to get-only members. Name now sits on IName and Title on ITitle, not on INameSource and IBasicData. The other glossary classes are being reshaped the same way: the term classes and DataLinkObject drop their throwing setters and implement IName.Name and ITitle.Title. So the fix here is to drop the setters and retarget the explicit implementations. I don't want to keep stub setters, which would no longer match the interfaces.

IGoTo now also needs the container of the navigation target. For a relationship seen from one term, the natural target is the related term, so ContainerId should come from RelatedTermDatabaseId. The class should identify the object as a term relationship through SharedObjectTypeEnum.TypeToString, not a hard-coded string, so it stays consistent with the rest of the type naming. Two housekeeping items go with this. The extension methods have moved from Brivitro.Model.Extensions to Brivitro.Helpers.Extensions. The Common.Attributes and Common.Enums usings also appear to be unused now. The bare Interfaces.Initialization reference in the base class is only partly qualified, so I'll qualify it as Data.Interfaces.Initialization.

Behaviour that must not change: reading the id through IBasicData still gives RelationshipId. The name through IName still joins the current term title, the lowercased relationship title and the related term title, ending in "relationship", with " - " used when the relationship title is null. The title through ITitle is still RelationshipTitle, and Source is still null. A test should check each of these through its interface, including the null relationship title case. It should also check that the container id equals RelatedTermDatabaseId and that the container class matches the term relationship type string.